Two stock-flow detail queries each bind the same eight goods document type names (销售单, 销售退货单, 进货单, 进货退货单, 盘点单, 调拨单, 其它入库单, 其它出库单) by hand. The lists can drift apart. I want one shared source of those bindings, so both queries always filter on identical document types.

Right now this query, ordered by d.date, d.id, i.id, filters on d.type IN (@sale … @otherOut). Right before ExecuteReader it adds eight AddWithValue calls that map each placeholder to its Chinese document type name. StockFlowService has a query with the same placeholder list and its own identical eight calls. If anyone renames a type or adds one in only one place, the two queries quietly return different rows and nothing fails. So I am moving the eight bindings into an internal static AddGoodsDocTypeParameters(SQLiteCommand) on StockFlowService. Both call sites will use it. I am keeping the parameter names and values exactly as they are, so the SQL text does not change. I considered building the whole IN clause in one shared place too, but that means generating SQL text, and these queries differ in their other conditions.

The helper only adds parameters, so each caller still has to contain all eight placeholders. A test should check that both queries return the same document types as before.